The module gets its file-loading task provider from the protocol's Version3 namespace, through a type with an unclear name. Loading should instead run through a module-owned provider that stays consistent when several servers and parallel tasks use it at once. Log, receiving-array and restore events must keep working.

Right now the module constructor builds fileLoadingTaskProvider as a StateCodes instance from ServerProtocol.Universal.Version3. That name says nothing about loading, and it ties the module to one protocol version. The module also runs work through ParallelTaskCreator, and the new server-device provider is built around an IFileLoadingTaskProvider while it manages several server kits. So the provider will probably be reached from more than one thread, and I want a provider that guards its own state. I'll construct a SynchronizedFileLoadingTaskProvider in the same place instead of wrapping StateCodes at each call site. That keeps the locking in one spot.

The handlers for AutoGraphLogMessageAppeared, ReceivingArrayChanged and RequestRestoreTask stay wired as they are, so the new type has to raise those same events. Once nothing in this file uses a Version3 type, I can drop that using. Other files with references to Version3 or Universal types still need a look to see whether any qualified names break. A test should check that each of the three events still reaches its handler, and that calls to the provider from several threads at once leave its state consistent.